When I type a variable name into the variable sheet, the matching data sheet column keeps its old header. The variable picker reads its names from those column headers, so a newly named variable doesn't show up by its name. Naming a variable should relabel its data column right away.

In GridForm the variable sheet and the data sheet sit side by side. Nothing reacts when a cell in VariableSheetView is edited. The variable picker takes its names from the column labels of DataSheetView, so a name typed into the variable sheet never reaches it. The cause is simply that nothing connects the two sheets. I'll handle VariableSheetView.CellChanged. When the edited row is 0, the name row, I'll call DataSheetView.SetColumnLabel(0, e.Column, …) with the text from GetText(0, e.Column). This keeps the column index aligned between the two sheets.

I'm choosing an event handler over resyncing all labels at save or load time because the picker should update the moment the name is typed. Edits to other rows of the variable sheet should leave the labels alone. Clearing a name probably blanks the header, and that seems right. Whatever code fills in the names when a file loads still needs a look, because it may not go through CellChanged. A test should change row 0 in some column and check the data sheet label for that column. It should also check that edits to other rows don't change any label.